Every time one of the grids (staff, leave history, deductions, leave-allowance history) is refreshed, the caller converts its own dictionary of records into JSON objects before handing it to the shared grid-filling routine. The same conversion is copied at four call sites, and any new grid would need it too. The fill routine should accept the typed record dictionaries directly. Also, applying the date filter to a grid currently drops the user's current cell every time. Refreshing or filtering should not throw away the user's position when that is not needed.

Right now the refresh method calls DBView_채우기 for each target with a Dictionary<string, JObject>. Each branch builds that dictionary itself with ToDictionary and JObject.FromObject over 직원, 연차내역, 공제내역 or 연차수당내역. DBView_채우기 then clears the rows and adds any missing columns: the key column, the listed field names, and every property name found in the records. After that it writes one row per record, with the key first and each property's string value in its column. The conversion is identical in every branch, so it belongs in the routine rather than at the call sites.

I plan to make DBView_채우기 generic over the value type, taking Dictionary<string, T>, and do the JObject.FromObject conversion once at the top into a local dictionary. The rest of the routine works on that local dictionary exactly as before, so the column order and cell values stay the same. The call sites then just pass the typed dictionaries. One thing to watch is naming. The loop variable was called 기록, and I want that name for the converted dictionary, so I rename the loop variable to 항목. I could keep a JObject overload beside a typed one, but a single generic method is simpler. Passing a dictionary that already holds JObjects still works, because FromObject on a JObject gives an equivalent object.

The second part is in 데이터_필터. It sets dgv.CurrentCell to null before walking the rows, and the comment says a row holding the current cell cannot be hidden. These grids are filled without a data source, through Rows.Add. As far as I understand, the restriction on hiding the current row comes from the currency manager of a data-bound grid. So it probably does not apply here. Meanwhile, nulling the current cell throws away the user's position on every filter pass. I intend to remove the reset and its comment. Because that understanding of the restriction is an inference, I want a test to confirm that filtering hides the row holding the current cell without an exception.

The edge cases are mostly unchanged. An empty dictionary still adds only the key and listed columns. A record whose value serialises to a property with no column still gets a column added. Null property values still go through the string cast as before. The row parsing in 데이터_필터 is untouched.

For tests, I want one that fills each of the four grids and checks the same columns and cell values as before. I also want one that puts the current cell on a row that the date range excludes, then applies the filter, and checks that no exception is raised and the row ends up hidden.